When the player picks a challenge whose target object is not in the scene, the guide arrow still appears. It points at whatever the previous challenge targeted, or at nothing at all. The arrow should show only when a matching target actually exists, so players are not misled.

The arrow setup looks up the target name in Constants.ARROW_TARGETS using Variables.areaID and Variables.selectedChallengeID. It then scans allObjects for a GameObject with that name or with the "(Clone)" suffix, and assigns currTarget when one matches. If nothing matches, currTarget keeps its previous value, as the comment says, and arrowRend.enabled is set to true unconditionally. So a missing target leaves the arrow pointing at the old challenge's object. If no target was ever set, the arrow shows with currTarget null, and whatever code steers it probably then works from a null reference.

I'll clear currTarget before the search and enable the renderer only when currTarget is non-null. I'm not adding a separate "found" flag, because checking currTarget directly already tells me whether there was a match. Whoever reads currTarget elsewhere, such as per-frame arrow positioning, still needs a look to make sure it tolerates null. A test should cover switching from a challenge whose target exists to one whose target doesn't, and assert that the arrow is hidden and currTarget is null. A second check should confirm that clone-named targets still enable the arrow.